When the user triggers Cut in this pane, every text box that holds a selection is cut. That includes boxes the user is not working in, so text can silently disappear from fields they never touched. Cut should act only on the text box that currently has keyboard focus, as users expect from standard editing behaviour.

The cut handler returns early when the pane is not Visible. Otherwise it checks textBoxExpectedDodEid, textBoxExpectedDodPn, textBoxPattern, textBoxMSVMatchString and textBoxMSVStartPosition in turn and calls Cut() on each one whose SelectionLength is above zero. A WinForms TextBox keeps its selection after it loses focus. So a selection left behind in one field gets cut along with the one the user meant, and the clipboard ends up holding whichever box was cut last. I'll add a Focused check to each condition so that only the active box acts. Only one control can have focus at a time, so at most one Cut runs. I'll also rewrite the comment so it no longer describes cutting every box.

I could instead find the focused control through ActiveControl and cut it if it is a TextBox. That would also catch boxes outside this list, which widens the behaviour. Keeping the explicit list is the smaller change. If focus is elsewhere, nothing is cut. That edge case seems right, though the enable logic for the Cut command probably still needs a look. A test should put selections in two boxes, focus one, and check that only that box loses text and that the clipboard holds its selection.